Test code that peeks at private game state through reflection is spread across the test files. One test class keeps its own helper for reading a private field from a class or any class it derives from. Another test reads the title screen's asteroid position with a raw reflection call written out in full. So the same job is done two ways, and a test in another class can't reuse the helper. Every test that needs to inspect a private field should read it the same way, through one shared helper, so these tests stay short and consistent.

Right now the gameplay test class has a private static `Private<T>(object owner, string field)`. It starts from the owner's runtime type and walks up `BaseType` until `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance` finds the field. Then it reads the value and casts it to `T`. That class uses it for the HUD's `lBulletsInClip` list, an enemy's `color`, and the level's `items` list. The walk up the hierarchy matters because fields like `color` probably sit on a base class such as `Enemy` and not on the concrete type. The title screen test can't see this helper. It calls `typeof(TitleScreen).GetField("asteroidPos", ...)` itself and compares the boxed object with a `Vector2`.

The helper belongs in the shared test host, `GameHost`, which the tests already use for things like `Saves`. I'll move it there as a public static and keep its body and behaviour exactly as they are. `GameHost` needs `using System.Reflection` for this. The title screen test can then call `GameHost.Private<Vector2>(title, "asteroidPos")` and drop its own `System.Reflection` import, since that was its only use. A base test class or an extension method on `object` would also work. But a static on the existing host fits how these tests already reach shared helpers, and it doesn't make every object in the tests show a new method.

In the gameplay class, every call becomes `GameHost.Private<...>`. That class still needs `System.Reflection` afterwards. The barrel tests set `iHealth` and `previousVelocity` on `NukeBarrel` through `typeof(NukeBarrel).GetField(...).SetValue`. Those are writes, and the helper only reads, so I'll leave them as they are. There is one edge case to keep in mind. If the field name is wrong, the loop climbs past `object`, `type` becomes null, and the test fails with a null reference instead of a clear message. That behaviour doesn't change, and I'm keeping it out of scope here. The title screen read now also searches base classes, which doesn't matter as long as `asteroidPos` is declared on `TitleScreen`.

No new test is needed, because this only moves code. The existing assertions are the check. The HUD still shows ten bullet icons, the centroid's colour goes from `Color.Transparent` to `Color.White` across a respawn, the barrel lookups still find their `NukeBarrel` items, and the asteroid still rests at (1000, 500). If all of these still compile and pass, the shared helper behaves just like the old local one.